In the ending insertion text parser, the foreach loop over the split lines calls each line `index`. That name suggests an integer position, so readers misread what the loop handles. The variable should be named for what it holds, a single line of data. Behaviour must not change.

The loader splits the text asset on '\n' into `data`, then loops over it with a string variable named `index`. Each entry is split on '/' into startTime, x, y, text and multiplier. The numbers are parsed with the invariant culture and used to build an `EndingInsertionTextInfo` for the list. The name `index` is misleading because the value is a whole line of text, not a position. The comment just above the split already talks in terms of a line's fields, which makes the mismatch obvious. I'll rename the loop variable to `line` and update its one use in the `Split('/')` call.

This is a pure rename inside the loop body, so parsing, culture handling and the existing behaviour on malformed or empty lines stay as they are. Nothing outside the loop refers to the variable, so nothing else needs editing. Existing parsing tests should pass unchanged. No new test is needed beyond checking that a sample line such as "2.5/0.25/-0.1/Hello/1.5" still produces the same entry.